The puzzle board scene has no way to take the player's move. Host input code outside the scene is expected to own and track the swap, and nothing inside the scene drives a round to its end. The tests have to ready check nodes by hand to make eliminations, skills, infection and mole turns happen. The scene should accept a swap of two neighbouring blocks itself, refuse swaps that are invalid or do not make a run, and move the block views. Once everything settles it should play any queued skills, then end the round and run the round's board effects.

Today the scene's Update does two things. It first lets each check node do its per-frame work. Then it walks the CheckTag values in order and runs the first node that is ready, and returns. BlockSwitched is a public bool, and its comment says the input code outside the scene owns it, so the scene never sets or clears it. Nothing in the scene turns a player's swap into an elimination. Nothing readies the round nodes or counts down skill effects when the board comes to rest. Whoever drives the scene has to call SetReady on EliminateCheck, SkillCheck, InjectCheck, MoleMove and the rest, and call SkillManager.RoundEnd, all by hand.

I want the scene to own the round. I'll add a public entry for the host's input that takes two coordinates. It refuses the move unless four things hold: the loop is idle, the target is among Pan.GetValidNearCoords(from), both cells hold blocks, and both ids are matchable under CoreDefine.IsMatchable. I considered checking adjacency with coordinate arithmetic. GetValidNearCoords is better because it already respects the board's shape. To tell whether a swap makes a run, the simplest path is to swap the blocks in the pan and ask Pan.FindMatches. If nothing matches, I swap them back and return false, so a refused move leaves both the pan and the wrappers untouched. On success I tween both wrappers into each other's cells over a short switch time, set BlockSwitched and ready EliminateCheck.

"Idle" needs a precise meaning: no node is ready and none is running. In Update, after the per-node frame work and before picking a node to run, I check that state. If idle and SkillManager.CheckSkill reports waiting skills, I ready SkillCheck. Only when idle with no skills waiting and BlockSwitched set do I end the round. Ending the round clears BlockSwitched and calls SkillManager.RoundEnd. It then readies every tag from InjectCheck through BatMove. That range relies on those tags lying contiguously in the enum, which I should confirm before relying on it. Putting skills before the round end keeps a skill cast after the swap inside the same round.

For the edge cases, a swap during a cascade is refused because the loop is not idle. Null cells and non-matchable blocks such as obstacles or moles are refused before any pan mutation. Since the cascade after elimination runs FallCheck and further eliminations, BlockSwitched stays set until everything settles. That is why the comment now says it holds until the round ends. The wrapper move updates placement first and then sets the visual start position, so the wrapper index stays in step with the pan even mid-tween.

The tests have to follow. Helpers that readied nodes directly, such as RunNode and the manual EliminateCheck and SkillCheck readiness, should go through a known swap instead, with Perform relying on the scene to pick up loaded skills. RoundEnd calls become a swap plus stepping time. Mole and infection tests should step until their effect shows, rather than assume a single frame.

A new test should pin this down on a board painted with a known swap. A non-run swap and a non-neighbour swap both return false. The pan and every wrapper stay identical afterwards, and BlockSwitched stays false. The valid swap returns true and sets the flag. After stepping, the run's blocks are gone and the wrappers match the pan. No matches remain, the flag is cleared, and infection has spread, which shows the round nodes ran.